In the code that draws the connector line between a unit and the unit in front of it, the two endpoint variables carry swapped names. The midpoint of this unit's AL–AR edge is called the previous unit's tow point. The previous unit's TP is called the next unit's king pin. This misleads anyone maintaining the articulation drawing. The names should match what each point really is.

Right now the point built from the average of plinePoints[0] and plinePoints[1] is named previousUnitTowpoint. The comment above it says it is this unit's AL–AR edge midpoint, which is where the king pin sits. The point taken from UnitPos[UnitNumber - 1].TP, shifted by TranslateX and TranslateY, is named nextUnitKingPin. It is really the tow point of the unit before this one. The drawing comes out right, but the names say the reverse of the comment and the data.

I'll rename the first point to unitKingPin and the second to previousUnitTowpoint, keeping the same argument order in TMRACADLine. The geometry, layer and colour index all stay as they are. Only the names change, so nothing else needs to move. A test could assert that the line runs from the AL–AR midpoint to the previous unit's translated TP. The output should stay the same as today.